The multi-file upload path in this AWS SDK example is hard to read because its local variable names don't describe what they hold. In PostMultipleObjects the list of names is called `filesName`. In GetFileNames the returned list of bare file names is called `s3_FileUploadPath`, the array of full paths is called `info`, and the split pieces are `tempArray` and `tempFileString`. Anyone reading the sample to learn how uploads work is misled about what each value is. Please rename these locals so they say what they contain. Upload keys, log output and the returned names must stay exactly as they are.

Right now GetFileNames calls Directory.GetFiles on the parent directory with "*.*". It stores the result in `info` and walks it. Each entry is split on GetDirectorySplitChar() and Path.AltDirectorySeparatorChar, and the last segment goes into a list. The method logs the full path and the name, then returns the list. That list is named `s3_FileUploadPath`, yet it holds bare file names, not S3 paths and not upload paths. `info` holds full file paths, not FileInfo objects, and `tempArray` and `tempFileString` name nothing. In PostMultipleObjects the caller keeps that list as `filesName`. It then joins each entry onto s3_UploadSourcePath to open a FileStream and onto s3_UploadDestinationPath to build the PutObjectRequest Key.

I'm keeping this to renames only. I'll use `fileNames` for the list in both methods, `filePaths` for what GetFiles returns, and `pathSegments` and `fileName` for the split result. I could swap the manual split for Path.GetFileName, but that helper is paired with the separate GetDirectorySplitChar method and its explanatory comment. Changing how names are pulled out could act differently on platforms where those separators differ, so it is outside a naming cleanup. The method name, signature, loop bounds, the string concatenation for keys, and the "FilePath: " and "FileName: " log text all stay as they are.

All the changes are local variables inside these two methods, so no callers need to change. Other scripts in the example may refer to PostMultipleObjects, but only by name, and that name stays the same, while GetFileNames is private. To check the change, I'd point PostMultipleObjects at a folder holding a few files. The returned names, the object keys in the bucket and the logged lines should match what the current code produces.